Several arithmetic edge cases in the big-number library give wrong answers. A negative Integer modulo a uint is wrong. A subtraction that borrows through equal words is wrong. Postfix "++" drops the rest of the expression in Rational.Calculate. Comparing a negative Rational with an equal negative Integer is false. Users need these results to be correct, and the slip tests should cover them.

I am extending the slip tests to cover four of the bugs I am fixing in Integer and Rational. First, `operator %(Integer, uint)` returns x unchanged when x < y, so -7 % 3u gives -7. Comparing +x, the magnitude, fixes this, and the result should be -1, matching the Integer % Integer case. Second, the subtraction loop borrows only when x.ints[i] < y.ints[i]. When the words are equal and a borrow comes in, no borrow is taken, so the word wraps and the next borrow is lost. 18446744095184388096 − 21474836481 hits this, and the result should be 18,446,744,073,709,551,615.

Third, Calculate handles "++" by evaluating only the part before the operator and discarding the rest. So "2++ * 3" has to feed the incremented value into the remainder, giving 9. Fourth, Rational == Integer compares Ipart, which is stored unsigned, against the signed yy. That fails for -2, so I compare against +yy instead. Each of these gets its own assertion in the slip tests.